In the scroll-to-index code of UIWrapContentsList, the value passed to SpringPanel.Begin as the spring strength is stored in a local named like a width. That misleads anyone reading or tuning the scroll spring. Give the local a name that matches what it holds, without changing behaviour.

Near the end of the scroll routine there is a comment saying that with spring on the strength grows with the target index up to 10, and with spring off it is always 10. The code computes exactly that: Mathf.Clamp(_index, 0, 10) when isSpring is set, otherwise 10. It stores the result in a local called commonWidth and passes it as the last argument of SpringPanel.Begin in both the vertical and the horizontal branch. Nothing in it relates to a width, so the name probably survives from earlier code. I am renaming the local to springStrength, which matches both the comment and the role of the argument.

This is a pure rename. The clamp bounds, the isSpring condition, the target position built from scrollPosition and posValue, and the split on isVertical all stay as they are. The local is only read in the two SpringPanel.Begin calls, so those are the only other places that need the new name. No test needs to change. A quick compile, and scrolling to a few indexes in both orientations, should be enough to confirm nothing moved.